In ReferenceArrayItem, the inner loop that matches cached element indices against the device description's child references uses a loop variable called `current2`. The name says nothing about what the variable holds, which makes this matching logic harder to read and review. It should get a descriptive name, with no change in behaviour.

The code takes the children from `eddService.GetChildren(eddChildrenSpecifier)` and, for each cached index, walks every child. For each child it reads the `FeatureType.Index` feature as a uint and skips the child when that value differs from the cached index. Otherwise it takes the first key element of the child's `EddServiceReferenceIdentifier.AttributeAccessKey` and builds a new key from the attribute Rid plus an Element entry for that index. Right now that child is called `current2`, which tells a reader nothing. You have to trace it back to `eddServiceReferences` to see that it is a child reference from the device description.

I'll rename it to `childReference` and update its two uses: the index lookup and the reference identifier access. The name should match the surrounding comment, which talks about "a child with the same Rid". Nothing else changes: not the control flow, not the comparison, not the `continue`, not the key construction. This is purely a readability change, so no new test is needed. The existing tests for resolving array elements should still pass.